In the InCartoon "in" animation, the panel's left/bottom edge does not end where it should. The tween for offsetMin ends at a position taken from the right/top offset. This makes the panel stretch or shift sideways instead of scaling only vertically. The horizontal inset should stay as it was.

The sequence joins two linear tweens over scaleTime. One drives rectTransfrom.offsetMax toward a Vector2 that keeps offsetMax.x and sets y to 0. The other drives offsetMin toward a target that also uses offsetMax.x. That looks like a copy-paste slip. offsetMin.x is the left inset and offsetMax.x is the right inset, which is usually negative or different. So during the tween the left edge slides to a value that was meant for the right edge. The rect's width and horizontal position drift when only the vertical offsets should animate.

The fix is to build the offsetMin target from offsetMin.x, mirroring the offsetMax tween. Both end values are captured when the sequence is built, just like the existing offsetMax tween, so nothing else needs to change. A check should confirm that after the sequence completes, offsetMin.x and offsetMax.x equal their starting values and both y components are 0, including for rects with non-zero, asymmetric horizontal insets.